The library no longer builds, because the editable list view's delegate types are not in the namespace this code names. `ListViewEditEventHandler` now lives directly under `WindowsControlLibrary`, not under `WindowsControlLibrary.SpecialControls`. The `KreditkartenControls` control that wires up edit, delete and add on the credit-card list, and the other controls using it, must compile and keep the same behaviour.

The constructor of this credit-card control does three things. It hands the database connection to `kreditkartenSuchPanel1`. It subscribes to `SelectedIndexChanged`, `ItemBearbeiten`, `ItemLöschen` and `ItemHinzufügen` on the panel's `KreditkartenListView`. It then loads the list, which selects the default row. The three edit-related subscriptions build their delegates with the fully qualified name `WindowsControlLibrary.SpecialControls.ListViewEditEventHandler`. The other touched files already refer to `EditableListView`, `ItemActivateAktion`, `QueryItemHandler` and `PictureHolder` under plain `WindowsControlLibrary`. That suggests these list-view types now live there, so the old qualified name no longer resolves.

I could add a using directive, or drop the explicit `new ...(...)` and rely on method group conversion. I'd rather keep the explicit construction and just fix the namespace. That matches how the designer-generated code elsewhere is being updated and keeps the edit small and mechanical. The handler methods stay as they are, assuming their signatures still match the delegate. Other files that name these types with the old qualification also need the same rename. Some files gain `using WindowsControlLibrary.SpecialControls` for things that still live there. A test only needs to confirm that the project compiles and that edit, delete and add on the credit-card list still reach their handlers.